The death-direction cry in PlayerStats is hard to read and tied to an unrelated setting. The AudioListener is held in a variable called camera, and the GameObject that carries the sound is called source, though the AudioSource itself is a different variable. The cry's rolloff max distance reuses MESSAGE_MAX, a constant named for messages, not audio. Anyone tuning messages could silently change how the cry sounds. I want the names to say what each thing is, and the cry's max distance set as its own fixed audio value of 10 units. How the cry plays should not otherwise change.

When the player dies, this code loads the mono version of the stereo cry and finds the first AudioListener. It works out the killer's bearing in listener space and picks centre, left or right. It then creates a "[DeathDirection]" GameObject, parents it to the listener, and places it at the offset times DIRECTION_RADIUS. The AudioSource on it is fully spatial with logarithmic rolloff, minDistance 1 and maxDistance MESSAGE_MAX. The variable named camera holds an AudioListener, not a Camera. The variable named source holds the GameObject, while the AudioSource is a, so "source" points at the wrong thing. The bigger problem is maxDistance, which borrows a constant whose name is about messages.

I'll rename camera to listener and source to holder, which matches how the comments already describe the listener. I'll set maxDistance to a literal 10f. A new audio constant is the other option, but this is the only place the value is used, and the nearby spirit and ward audio code writes its distances as literals next to a comment. A shared constant is exactly the coupling I'm removing. Before changing it, I need to check what MESSAGE_MAX currently holds. If it isn't 10, the rolloff curve past 1 unit changes. The cry sits at 0.9 units, inside minDistance 1, so it should stay unattenuated either way. The value only needs to stay above minDistance. I'll also confirm that MESSAGE_MAX's other uses don't depend on this line.

Nothing else in the method should change: the early return when the clip or listener is missing, the bearing log, the Ensure call, and the SFX bus binding. A test should check that the spawned "[DeathDirection]" object is a child of the AudioListener's transform at offset times DIRECTION_RADIUS. It should also check that its AudioSource has minDistance 1, maxDistance 10, spatialBlend 1 and logarithmic rolloff. Finally, it should check that the method returns false when no listener exists.